In the room lookup, the local that holds each building from `t.Batiments` is named `basil`, which is unclear and makes the search hard to follow. It should have a name that plainly reads as a building, with the lookup behaving exactly as it does now.

The code walks `t.Batiments`. For each building whose `Rooms` is non-null and non-empty, it scans for a room whose `id` equals `gp.var4`, assigns it to `findedRoom`, and breaks. That `break` leaves only the inner room loop. The outer loop over buildings keeps going, so a match in a later building replaces an earlier one, as the comment above the loop says. The problem is only the name `basil`, which tells a reader nothing about what it holds. I am renaming it to `bat`, short for `Batiment`, in all six places it appears.

I am not rewriting the search, for example with an early return or a LINQ query, because that could quietly change the last-match-wins result. This is meant to be a pure rename. One thing to check: C# rejects a nested local that reuses the name of a local in an enclosing scope. The surrounding method therefore must not already declare `bat` in an outer scope. If a test exists, it should confirm that buildings with null or empty `Rooms` are skipped and that the last matching room is still the one returned.